The level info panel code stores the player's saved progress for a level in a local called `levelProgressText`. The name suggests a UI text element, but the value is a progress record with kills, flips, sky kills, open state and best time. Readers can confuse it with the `_kills`/`_flips` text fields. The variable should be named for what it holds, with no behaviour change.

The panel looks up `Singleton<PlayerManager>.Instance.Player.Levels[level._id]` and keeps it in `levelProgressText`. It then reads `_kills`, `_flips`, `_sky`, `_open` and `_time` from it to fill the counters, toggle `_description`, and compute the hh : mm : ss best time. Nothing about it is text. The suffix misleads, especially next to real text fields like `_kills.text`. I'm renaming it to `levelProgress`. That matches the type's role and reads naturally at each use. This belongs to a wider naming cleanup that also fixes `MAXIMUM_ENEGRY`, `newReceiver` and the `car_customizationLevels`/`idTyres` locals elsewhere.

The variable is a method-local. Every use has to change together, both in the counters block and in the time calculation, or it won't compile. No other file can depend on it. Logic, formatting and the star handling stay as they are. A test need only confirm the panel still shows the same counts, description visibility and formatted time for a given saved level.